The import options, the DXF and SVG importers and the sketch import all use a drawing-unit choice that has no single agreed definition, so the code does not build. We need one unit choice with an automatic setting (take the drawing's own units, else a millimetre fallback) plus fixed units, named consistently.

Right now DxfImportOptions has a `Units` property with no initializer and a `FallbackUnits` that defaults to `DrawingUnits.Millimeters`. Callers disagree on the type's members. DxfImporter tests against `FromDrawing`, and the SVG importer tests `options.Units != DrawingUnits.Millimeters`, which would treat an explicit millimetre choice as if no choice had been made. I will define `DrawingUnits` in the same namespace as the options with `Auto` as the first member, so an uninitialized `Units` means "read $INSUNITS". The fixed members are `Millimetres`, `Centimeters`, `Meters`, `Inches` and `Feet`. Both importers then compare against `Auto`, and `FallbackUnits` and SketchDxf use `Millimetres`.

The values are stored by name in settings, so the member names need to stay stable from now on. `ScaleOf` and `Describe` in DxfImporter probably need a look to make sure they cover every member. Tests should check three things: default options give `Auto`; an explicit `Millimetres` overrides a header that declares other units; and $INSUNITS = 0 under `Auto` scales as millimetres.